The employee efficiency report shows how long each officer held a file, but it does not show when the case came back. When a file goes to another officer and later returns, a reviewer cannot tell from the report when the earlier officer's part was complied with, or when a file that is still pending was returned. The report should carry a compliance date and a returned date on each flow row, taken from the next time the file arrives back. Each visit by the same officer should remain its own row, so repeated handling stays visible.

Today the report returns one row per message_flow with its message_flow_target post. It carries Name, PresentPosition, DisposeDays, PendingDays, BuildingUse and the filter-driven counts. The existing seed gives the New-type message B1 (msgid 101) one flow at FI (post 61), disposed in 5 days, and one flow at PC (post 62), still pending well over 300 days. Nothing on those rows says when the case came back to FI. So I plan to derive two dates from the later flow of the same message. ComplianceDate is the inward date of the next flow back to the originating post. ReturnedDate is the date the case returned from the current holder. Both come from that later flow and not from the row itself. That means a correlated lookup, probably on msgid and on a later inwarddate, or on the next flowid. I still need to look at how the SQL orders flows within one message.

To pin this down, the test adds flow 5 for message 101. It comes back to post 61 on 20 Jan and goes out on 22 Jan. The report should then list posts 61, 61 and 62. The first FI row gets a ComplianceDate of 20 Jan. The PC row gets a ReturnedDate of 20 Jan, yet it stays pending with a null DisposeDays, because its own outward date is still empty. The new FI row shows "Officer FI" as PresentPosition.

Two rows now share post 61, so I won't rely on tie order from the query. The test sorts the rows by InwardDate before indexing them. The TARGETPOSTID column check stays order-based, since the query seems to sort by post. The filtered run with DisposeDays "> 0" and the objection and show-cause counts of "= 2" now returns both FI rows. So the new flow has to inherit the message-level counts, not lose them. The pending-days filter with floors "> 3" should still return only 62.